In the PK10 chart analysis, when the very first draw's first number is 10, the jump (NumberRange) computed for it has no slot among the 0–9 values, so that draw's range bar is wrong or breaks. A first number of 10 should wrap to 0, so the chart stays consistent.

Right now missIndex is Math.Abs(indexOne - item.LottNumb[0]). Since indexOne starts at 0, the first draw's jump equals its own first number. PK10 numbers run from 1 to 10, so that jump can be 10. listOne only holds 0 to 9, so passing 10 to AnalyHelper.SetMissList gives it an index past the range. It probably mis-marks the bar or throws, though I still need to check how SetMissList handles it. Later draws are fine because the difference between two values in 1..10 is at most 9.

The fix is to take the result modulo listOne.Count. That sends 10 to 0 and leaves every other value as it is. I prefer this to clamping or special-casing the first draw, because it ties the bound to the list's real size. A test should check that a first draw of 10 gives a range of 0, a first draw of 3 gives 3, and a move from 3 to 9 gives 6.